Several methods set up a local variable only to use it once on the next line. In the perspective camera's child positioning, a position vector is first set to zero and then overwritten straight away. That noise makes the code harder to read. We want these spots simplified with no change in behaviour.

In PerspectiveCameraController, the loop over children declares `pos` as Vector3.zero. It then assigns it the start position, offset along `_movingVector` by `-DistanceBetweenStops * index` and pushed to depth `z`, and only after that copies it into `o.transform.position`. The zero initialisation is dead, and the local adds nothing. I'll assign the computed expression directly to the transform. The arithmetic, the order of terms and the `z` calculation from the orthographic size and half the field of view all stay exactly as they are.

The same cleanup applies elsewhere: single-use locals in the level parser, frame animation and splash code, and a redundant alias of `monsterID` in the monsters code. The fog code also keeps unused `sequence` results from HOTween.To. There is no new logic to test. A check that each child still ends up at the same world position for a given index and field of view is enough, and otherwise a compile plus a quick play-through should confirm nothing moved.